The MaterializedOnDemandBsonDocumentSerializer wrapper has nowhere to keep the native handle for its public parameterless constructor. The class should own that handle, as the other MongoDB.Bson wrappers own theirs, so it builds and creating a serializer reaches the native constructor.

The static constructor resolves the native class through IL2CPP.GetIl2CppClass on "Garverel.Libraries.dll", "MongoDB.Bson", "MaterializedOnDemandBsonDocumentSerializer" and stores it in Il2CppClassPointerStore. The constructor wrapper probably also needs a method-info pointer for the native parameterless constructor. That pointer is not declared on this class, so it likely fails to compile or has nowhere to cache the lookup. The sibling wrappers, such as ZeroIdChecker, BsonClassMapSerializationProvider and IPEndPointSerializer, fix the same gap by declaring their NativeMethodInfoPtr fields as static members on the class itself. I will follow that pattern and declare a private static readonly pointer for the parameterless constructor.

I use nint, which is the same type as the IntPtr the other files use. Because the field is static readonly, it can only be assigned in its initializer or in the static constructor, so I still need to check that its lookup happens there and not in the instance constructor. I also need to check whether this class needs any other method handles. A test should construct the serializer and confirm that the handle is non-zero once the class has initialised.